Opening an existing supplier order whose nStatus is 100 in the manual order dialog does not show it as a price request. The other copy of this dialog treats 100 as a price request, but the shared status enum puts Preisanfrage at 24. So the two dialogs disagree, and a request can show the wrong status and offer release. Such an order should open labelled "Preisanfrage", with the release checkbox unchecked and disabled, and it should still save the user's edits.

The status enum used by the order dialogs maps Preisanfrage to 24. Its doc comment lists only the numbers that some code actually checks: 600, 650, 20, 30 and 50. The other copy of the manual order dialog, Forms/Einkauf/LieferantenBestellungManuellEx, opens an order with status 100 as a request. The dialog under test probably compares against the enum, so a stored 100 never matches Preisanfrage. It then falls through to some other status text, and the release checkbox most likely keeps whatever state it would have for a normal order. The cause is the wrong number in the enum, not the dialog logic. I could add a special case for 100 inside this dialog, but that would split the truth between the dialog and the enum. Setting Preisanfrage = 100 keeps one definition, matches the other copy, and I can document it in the enum comment next to the other values that code checks. Before I change it, I still need to check whether anything stores or compares 24 literally, since no other member is moving.

For the test, the existing Bearbeite helper opens order 21, fills in the comment and clicks the buttons, but it gives no access to the form. I'll add an overload that takes an Action<Form> and invokes it just before the comment is written. The old overload passes null, so every existing test behaves as before. The new test builds BestehendeBestellung(100) and reads the private fields tbStatus and cbFreigabe by reflection.

It should pin down three things. The status text must be "Preisanfrage". The release checkbox must be neither checked nor enabled, so a request can never be released. Clicking btnBestellen must still return OK and write cInternerKommentar = "neu", so saving a request keeps working.